On the lucky draw activity, tapping a single-draw or multi-draw button twice while the first request is still pending sends a second draw request. Only one draw should be in flight at a time. A failed draw must still let the player try again. Opening the view again should start unlocked, so a stale lock from an earlier session cannot freeze the buttons.

Today both draw handlers return early if LuckyDrawActivityView.isLock is set. But the lock is only set inside the SingleDraw/MultiDraw callback when responseInfo.IsSuccess is true. The window between sending the request and getting the reply is unguarded, so a quick second tap passes the check and fires another request. The fix is to set isLock right before calling the model, for both single and multi draw. Then the check covers the pending period too. I keep the existing success path as it is, where the spin's end callback is what clears the lock.

Locking early means the failure branch now has to clear isLock before showing the warning tip. Otherwise a failed reply leaves every draw button dead. isLock is static, so a view torn down mid-spin could leave it true for the next instance. I reset it in the view's startup alongside Instance = this, and I update its doc comment to match. A test should pin four things. A second tap while the request is pending does nothing. A failure unlocks. A success stays locked until the spin ends. A fresh view starts unlocked.